PageLayout is incomplete: there is no way to build one from a PdfDocument and a client rectangle, and the scale, zoom and scroll entry points (ApplyScale, SetZoom, ScrollTo) lead nowhere. Nothing can lay out a document or report view changes. Facing and cover-facing modes also misplace every row below the first: the visible part of the pair and the snap to the row top come out wrong once you scroll down. I want a layout that can be created, scaled, zoomed and scrolled in all three display modes, with correct pair rows anywhere in the document.

The public surface of PageLayout is already there. ApplyScale and SetZoom forward to SetZoomLevelInternal and friends, ScrollTo forwards to SetScrollPositionInternal, and the per-mode layout routines exist: SetScale, SetSingleScale, SetEvenScale, CalculateSinglePageLayout, CalculateFacingPageLayout and CalculateCoverFacingPageLayout. What is missing is the glue between them. That means a constructor, the internal scale, zoom and scroll dispatchers, the zoom factor calculation, the routine that raises ViewChanged, and two small page helpers the layout code leans on. Until these exist, nothing can create a layout or scroll one.

The constructor takes the document and the client rectangle. It reads each page's width and height rounded to whole pixels into _OriginalPageSizes and _OriginalPageHeights, and allocates the scaled arrays and _PageVerticalPositions. It sets border and spacing to 10 and lays out at scale 1. The internal scale dispatcher records Scale and switches on _PageDisplayMode to the existing per-mode routine. I keep it a plain switch rather than a polymorphic strategy, because the existing layout routines are already written per mode inside this class. The zoom path stores _Zoom and hands off to ApplyZoomToPages. CalculateZoom gives the factor that makes a page plus a border on each side fill the client width. For FitPage it also takes the minimum with the factor that fits the page plus one _VerticalSpace into the client height. The other implementation of the same idea computes it the same way, and the two should agree.

Scrolling dispatches to the per-mode layout with the positions passed by ref, then keeps the clamped values as _HorizontalOffset and _VerticalOffset. Only when isVerticalChanged is true does it call MarkUpdateTime. Horizontal scrolling should not count as a scroll for LastScrollTime, and GoToPage probably relies on passing false there. UpdateVisibleArea builds a ViewChangeArgs from row height, vertical position, row width, cover flag and pages per row, stores it, and raises OnViewChanged.

The page helpers need care at the edges. The "other page in the row" is pageIndex ^ 1 in facing mode. In cover mode page 0 stands alone, an odd page pairs with the next one, and an even page above 0 pairs with the previous one. Single mode has no partner. Any partner at or beyond _PageCount becomes -1, so a trailing lone page works. The name GetPreviousVisiblePageIndex is unclear for what it returns, so I document it rather than rename it, since the name is probably referenced elsewhere. GetPageOrigin returns x 0 and the page's row top.

The real bug is in CalculateVerticalPairBorders. viewBottom is computed as client height plus verticalPosition, which is a document coordinate. The rest of the routine works relative to the row top, the way pageVerticalPosition does. For the first row the two agree. For any later row, viewBottom is too large by that row's top. That skews the visible heights, the centering of a short row, and the decision to snap to the row top. The fix is to subtract _PageVerticalPositions[leftPageIndex], so everything is measured from the top of the row.

The tests should pin down the following. ApplyScale at 0.5 should give the scaled sizes and the row tops of each mode, including cover mode, where pages 1 and 2 share a row. SetZoom with FitWidth and with FitPage should give the expected sizes and the stacked positions. ScrollTo in facing mode to a position inside the second row should lay out pages 2 and 3, snap the reported vertical position to that row's top, report the row height, width and pages per row, and stamp LastScrollTime. That last case is the one that exercises the viewBottom correction. GoToPage should clamp out-of-range pages and leave LastScrollTime at 0.